The SDK update check compares schema files against the wrong place in the installed lighthouse sdk folder, where they sit under config, so it probably keeps reporting that an update is needed. Separately, enabling the Elletor driver fails when the settings lack a driver_elletor entry.

In the update check, each entry's checksum is compared with lighthouseOldVerPath + "\sdk\" + name. Schema files, though, live under "config\" in the installed SDK. A ".som." schema corresponds to "config\config.schema.json" rather than its own name. So the comparison probably targets a missing file and forces an update every time. I map the name to its on-disk location first: ".schema." names go under config, and ".som." ones go to config.schema.json. Everything else keeps its plain name. A non-schema name that contains ".som." still keeps its plain name, since the ".som." test only runs for ".schema." names. A test should feed matching checksums for both schema cases and expect no update.

In the driver settings code, new JObject("enable", enable) treats the string and the value as separate children rather than one property. That probably throws when there is no existing driver_elletor entry. Wrapping the pair in a JProperty fixes it. A test should enable the driver on settings without that key and check that "enable" gets written.